The JSON export files the app writes from its local database are not strictly valid. The producto export puts a comma after every element, giving output like "[a,b,]". The parametro and paqueteria exports probably do the same. Lenient readers accept this, but standard JSON parsers reject it, so the exports cannot be reliably consumed. Each export should be a well-formed JSON array that a strict parser reads back with its documents intact. Separately, a synchronized product that is not among the current offers should still remain available in local data.

In the product controller, GenerarJSONDatabase builds its output by concatenation. It appends each serialized dictionary followed by a comma and then closes with "]", so any non-empty table ends in ",]". I fix that by trimming the trailing comma before the closing bracket. That keeps the empty case as "[]" and changes as little as possible, rather than rewriting the loop around a join. ParametroController and PaqueteriaRastreoController both expose a GenerarJSONDatabase too, and they probably follow the same pattern. I still need to check each one and apply the same correction.

The existing tests read JSON through Newtonsoft, which tolerates trailing commas, so they would never catch this. In the synchronization tests I want a small helper that reads an exported file back with System.Text.Json's JsonDocument and enumerates it as an array. That parser rejects trailing commas by default, so a malformed file fails loudly. I call the export right after the parametros and paqueterias sync steps, because the assertion is that the array is not empty. An empty array would pass a strict parse without proving anything. The folder must match where each controller writes. Parametro goes to the personal folder as parametro1.json, and paqueteria goes to local application data as paqueteria1.json. I need to confirm those paths against the controllers.

In the Productos test I also want to pin down that product 158642 is still present in GetAllLocalData. It is excluded from the offers list, but it should not disappear from local storage. That guards the sync against dropping non-offer products.